The per-level zone objects (looks, help boards, narration zones, camera zones) sit around x 200–300 in the test scene. That band probably overlaps other content placed in the same scene. They need to move to their own band at x 500–600 so each group keeps a separate place. The story and mechanics tests that check fixed x positions must still pass after the move.

Right now `LevelZones` places every zone object at a hard-coded x in the 200–300 range: Mood at 200, ZSort at 205, Extra at 230, the help boards from 250 up, and Sun at 300. I want the whole group shifted by 300 so it covers 500–600. The header comment should say so, giving readers the band at a glance. A flat offset keeps every spacing the same, so the ordering tests rely on still holds. I am keeping plain literals and not adding a base-offset variable, because the tests assert against literal numbers anyway.

The tests in this file and in MechanicsTests hard-code the old coordinates, so they move by the same 300. The replay upper bound goes from 263 to 563. The camera start goes from 295 to 595. The sign's expected x goes from 271 to 571. In MechanicsTests, the `At("Mother", 230, 300)` target becomes 530. The other values in those tests are relative (camera steps of 10 and 30, orthographic size 10, the −1000 replay park position) and stay as they are. I still need to check for any other test or scene code that uses old zone coordinates in this range.